Customer lookup leaks objects and is inconsistent. When several customers match a search, each loaded customer object except the last is left open. The combined lookup also stops when a non-empty NIP finds nothing, so it never tries e-mail, while Znajdz does. Loaded customers should be released as they are replaced, and e-mail should be tried whenever symbol and NIP find nobody.

Two search loops in this file walk a recordset and load every matching row into kh with KhManager.Wczytaj, counting rows in IleWynikow. After the loop kh holds the last row, but each earlier kh is simply overwritten. Those are open objects that are never closed. The fix is to close the previous kh before loading the next one, guarded by a null check, since kh starts out null and zero rows must still leave it null. I keep the loop itself, because IleWynikow has to count every row and callers probably rely on kh being the last one. I also update the comment on the first loop. Separately, the combined recognition tries symbol, then NIP, then e-mail, but the e-mail step sits in an else tied to the NIP check. So a non-empty NIP that finds nothing ends the search. Znajdz does not behave that way, and the Towar search is being made consistent in the same spirit. Making the e-mail step an independent if, still gated on kh == null and a non-empty Email, fixes it.

Tests should cover three cases. A query returning several rows leaves only the last customer open and IleWynikow equal to the row count. Zero rows leave kh null. A customer with a non-matching NIP but a matching e-mail is now found.